When no SMS account is configured for the process, the "no account is configured" error gets logged against the process id in the agent's session. That id may not be the process the email/SMS send was run for. Failed-send logs should carry the process actually being handled, so reports are accurate.

In the fallback branch of this page's SMS send, generateSMSLog is called with Convert.ToString(Session["pid"]) as the process id. The page already works with its own process id value, Pid. It probably comes from the request rather than the session, since this page runs as an after-save URL. When the two differ, or the session value is empty, the error log lands on the wrong process or on none. The phone number, message text, agent name and campaign id arguments are fine as they are.

My fix is to pass Pid in that call instead of reading the session again. I will check that Pid is always set before this branch runs. I also want the other log calls on the page to use it the same way, so one send never logs under two ids. A test should open the page with a process id that has no SMS account and a different pid in the session. It should then check that the logged entry carries the page's process id and that "Invalid Setting" is still written.